The request-building code keeps the employee's password in a property called `Hash`, even though nothing is ever hashed. The value passed at login is stored as-is and sent back as `employeePasswd` on every later request. The class summary and a comment at login have to warn readers about this. Likewise, the tenants-to-print request takes a `long` named `locationGUID`, but it is a numeric location id that goes out as `locationId`. These names mislead anyone reading or calling the code. They should describe what the values really are, and every request sent to the service must stay exactly the same.

Today the login generator sets `_version` and builds `userData = new UserData(userName, password)`. The login JSON sends that same password as `employeePasswd`. After that, every generator reads `userData.Hash` and writes it into `employeePasswd`. That covers tenants-to-print, the print result call, the search, the two tenant update builders, the tenantId-only request, and the one that builds an anonymous object for serialisation. `UserData` stores it in a field `hash`, set through a constructor parameter `_hash`. Its summary admits that `Hash` holds whatever was passed as the password. The tenants-to-print generator takes `int printStatus, long locationGUID` and puts both in unquoted. The key it writes is `locationId`.

The fault is only in the naming. The value is the plain password, and the server clearly expects that, because login sends the same thing under the same key. So the fix is to make the names honest, not to start hashing. Hashing would change what goes over the wire, and nothing here says the service would accept it. I rename the field, constructor parameter and property to `password`/`_password`/`Password`. I drop the apologetic wording from the class summary and trim the login comment, since the name now says what the comment had to explain. I also considered keeping `Hash` and adding a `Password` alias. I reject it, because two names for one value would keep the confusion alive.

In the tenants-to-print generator I rename `locationGUID` to `locationId`, both in the signature and in the comment about which fields go in unquoted. The value is a `long` and the JSON key is already `locationId`, so the old name only suggested a GUID that was never there. The static wrapper that calls this generator takes `printSTATUS` and `locationGUID` itself, so I rename those to `printStatus` and `locationId` to match. Any caller that passes these by named argument will stop compiling. I still need to check that in the project, and the compiler will point it out.

The main edge case is that the output must stay byte-for-byte the same. Every interpolated string keeps the key `employeePasswd` and only the property read changes. The anonymous object sets its own member name `employeePasswd`, so its serialised form is unaffected too. One risk is whether `UserData` itself is ever serialised, bound, or read by reflection somewhere else. If it is, the property name would show up as a key and change from `Hash` to `Password`. That needs a look before I call this purely internal. Any other reference to `userData.Hash` or `UserData.Hash` outside this file will fail to build, which makes them easy to find.

The parameterless constructor and the `UserName` property stay as they are. I am leaving the odd spots the comments already describe alone: `locationId` quoted in the print result request, `tenantId` quoted in the tenantId request, and `CandidateSticker` inserted unquoted. Changing any of those would change the wire format, and that is outside this rename.

A test should do a login through the generator with a known user name and password, then build each request type. It should assert that `employeePasswd` in each one equals the login password exactly. For the tenants-to-print request, it should check that `dictNFCProgrammerStatus` and `locationId` come out as bare numbers matching the arguments. Ideally it also compares each generated string with what the current code produces for the same inputs, so that the rename is proven to leave the requests unchanged.